Callers of the braredex SDK can only build an OrderProfile from an existing order, to amend or copy it. They have no way to put together a brand-new order on an instrument. They need to create a fresh profile for an instrument and set its account, side, order type, time in force, quantity and limit and stop prices themselves, then send it through a trade subscription. Without this, an SDK user cannot place new orders at all.

Today every OrderProfile constructor takes an existing order. With createCopy it works on a copy under a new order id, otherwise on a copy of the order's state under the same id. Account and Side are read-only pass-throughs to the wrapped OrderReport. Order type, time in force, quantity and limit and stop prices are not on the profile at all, so there is nothing to fill in for a new order. I'll add a constructor that takes only an Instrument. It builds a fresh OrderReport for it and sets Action to OrderAction.Add, since the caller gives no action. I'll give Account and Side setters and add OrderType, TimeInForce, OrderQuantity, LimitPrice and StopPrice as get/set properties writing straight to the report's fields. Routing the properties to the report keeps one source of state, so sending reads the same thing whether the profile came from an existing order or from scratch. Instrument stays read-only because it is fixed at construction.

Probably OrderReport(instrument) leaves fields at defaults, so a caller that forgets to set quantity or price relies on later checks to reject it. The send path should stamp TimeSent on the profile as well. A test should build a day limit order through object-initializer syntax, send it on a subscription, and check the added, updated, deleted and rejected events arrive as expected.